The spawner scripts wrap every integer Random.Range call in Mathf.RoundToInt or Mathf.Round, even though the integer overload already returns whole numbers. Readers take the rounding as a hint that fractional values can appear, and the comments have to explain that it does nothing. The car spawner's lane rolls, its random spawn distances and the coin spawner's rolls should read as plain integer draws. Nothing the player sees should change: same lanes, same ranges, same odds. The code and its comments should be easier to follow and harder to misread.

In ArabaOlustur, each branch that recycles a car rolls a lane with Mathf.RoundToInt(Random.Range(0, 5)). In the furthest band, some branches also set ArabaOlusturmaMesafe to Mathf.Round(Random.Range(5, 10)). Both Random.Range calls take two int arguments, so Unity picks the integer overload. It returns 0 to 4 and 5 to 9, the upper bound left out. The result is converted to float only so the rounding call can take it, then rounded back, which changes nothing. The comments already say so ("RoundToInt changes nothing", "the rounding changes nothing"). That tells me the wrapping is noise, and it makes each reader stop and check.

The fix is to assign Random.Range straight to SagSol and to ArabaOlusturmaMesafe. SagSol is declared int, so the integer result fits with no conversion. ArabaOlusturmaMesafe is probably a float, since it used to take Mathf.Round's float result. An int converts to it implicitly and keeps its exact value. I'd rather drop the wrapper than keep it. I also won't switch to float arguments with an explicit floor or cast, because that would silently change the ranges and the distribution. The integer overload already says exactly what is meant.

Behaviour has to stay identical, so I need to be careful about the switch weighting. Results 0 and 4 both fall through to default. So default has 2 chances in 5 and cases 1, 2 and 3 have 1 in 5 each. The existing comments describe this, and it doesn't depend on the rounding at all. Whether that weighting is right is a separate question from this cleanup. I'm leaving it alone so this stays a pure readability change, and I won't touch the case labels. The first comment needs rewording, because it still mentions RoundToInt. It should now say the upper bound is left out. The ArabaOlusturmaMesafe comment loses its rounding remark and keeps its note that the value overrides the speed-based distance until Update resets it.

There is one edge case, now that the rounding is gone. If someone later writes a float literal, such as Random.Range(5f, 10f), the float overload is chosen. For SagSol that fails to compile because it is an int, which is a useful guard. For ArabaOlusturmaMesafe, though, it would quietly start producing fractional distances, and the upper bound would become reachable. The rounding would have kept those distances whole, though not kept the upper bound out. Still, the comment stating "returns 5 to 9" is now the main hint, so it should stay accurate.

The same pattern shows up in AltinOlustur, where the coin rolls use Mathf.RoundToInt(Random.Range(1, 5)) for f, g and w. Those get the same treatment, so the spawners stay consistent. Other scripts in the project probably use the idiom too, and they still need a search for RoundToInt and Round around Random.Range. Any that pass float arguments must keep their rounding, because there it does change the result.

A test should pin down that the outputs don't change. With a fixed seed set through Random.InitState, the sequence of SagSol values and spawn distances should match what the rounded version produced. Over many draws, lane values should stay within 0 to 4 and distances within 5 to 9, with 4 and 9 reached and 5 and 10 never produced. In play, cars and coins should keep landing in the same lanes, with the same mix as before.